The table-section branch in Painter's tag handling still refers to the StructTag enum members by their old all-caps names: THEAD, TFOOT and TBODY. Those members are now named in mixed case (THead, TFoot, TBody), in line with StructTag.Formula, which other code already uses. As a result this file no longer compiles against the renamed enum. The branch must produce the same header, footer and body sections as it does now.

In the TABLE_SECTION case, Painter compares tagName against two strings from baa.bgq, agR() and ajO(). It picks the header tag for the first, the footer tag for the second, and the body tag for anything else. The result is wrapped in a nullable StructTag and passed to StartTableSection. The logic is correct. The trouble is that the member names THEAD, TFOOT and TBODY no longer match the enum, which has been renamed to mixed case to match names like StructTag.Formula that other code already uses.

I'll keep the fully qualified path and the nested ternary exactly as they are and only rename the three members. That keeps the change small and avoids touching the using directives in this file, even though other files have moved to static imports of Context.

Other cases in Painter may also use old all-caps StructTag members, and they still need a check. A test should confirm that the header, footer and other table section tags each still produce the matching section kind in the structure tree. Any fall-through name should still default to the body section.